In the menu setup screen, a top-level menu that has been hidden from a user through the tree's context menu (Deactivate) cannot reliably be shown again. Clicking its checkbox again and saving should restore it, so the usrmenu row for that slid has show set again. There should be a regression test that covers this round trip.

The existing test already opens MenuSetup and sets txtMrf. It then closes the form and checks the CompSet registry values. Nothing exercises hiding and re-showing a menu. I want a scenario that mirrors what a user does. Enter the user combo through comUsrs_Enter, select the last root node of tv1, and read its StateImageKey as the slid. Deactivate it with diactivateMenuToolStripMenuItem_Click, then reload through comUsrs_SelectedValueChanged so the tree reflects the stored state. Next, simulate a real checkbox click by sending OnMouseDown to the TreeView. The click lands at the node bounds' left edge plus 10 minus tree.Indent, at half the node height, which probably hits the state box area.

I drive the mouse handler rather than setting Checked directly. That way the check-on-click logic in the tree, which is where the bug probably lives, is what gets tested. After the click, the node must be Checked. After btnSave_Click, querying usrmenu for that slid with show should return 1. The slid conversion assumes StateImageKey holds a numeric id.